Weekly schedules that repeat every few weeks misfire across a year end. A task last run on Friday 18 December is not treated as due on Friday 1 January, even though two weeks have passed. The weeks between runs should count correctly over New Year.

The weekly branch sets `dayDiff` to the difference in `GetWeekNumber` values. Week numbers restart each year, so across a year end that difference goes negative. The current fix-up then replaces `dayDiff` with the new year's week number alone. That ignores the weeks still left in the old year. From 18 December to 1 January the result comes out as about one week instead of two, so a schedule that wants two weeks between runs stays not ready. Patching the week numbers further, for example by adding the old year's week count, would depend on the calendar week rule and on whether the year has 52 or 53 weeks.

Instead, whenever the current year is later than the last run's year, I will take the culture's `FirstDayOfWeek` and find the start of each date's week. I then divide the gap in days between those starts by 7. This stays consistent with how `GetWeekNumber` reads the culture. It also covers the case where the difference is not negative. Within one year, the week-number path is left alone.

The test should extend the existing two-week `FixedWeekly` case across the year end. It needs two assertions with the Friday weekday selected:
- A last run on 18 December 2026 is ready on 1 January 2027.
- A last run on 25 December 2026 is not ready on 1 January 2027.

The test probably relies on the culture it already sets up and restores in its `finally` block.